On a cluster chart, the rows inside each bar can sit closer together than one line of text. When that happens, their printed values overlap and can't be read. The rows of a cluster bar should always be at least one text line apart in price, as the profile rows already are, so that every cluster value stays legible at any zoom.

Right now PriceStep and CustomProfilePipSizeInCurrency on CashItemSettings are plain auto-properties, and the constructor seeds PriceStep with 1. Nothing ties them to what the renderer measures or to what the cluster build actually grouped. So a cluster build can group levels at a step narrower than a text line, and the row values get drawn over each other. The profile side already has the right pattern: ProfilePipSizeInCurrency is a view onto ProfileRowPriceHeight, which the renderer stores at each draw. I'll mirror that. CustomProfilePipSizeInCurrency becomes a view onto a ClusterRowPriceHeight that the renderer sets, and PriceStep becomes a view onto LastCalculatedProfilePipSize, the step the build last used. I'm not adding yet another independent value.

The hard-coded PriceStep = 1 default has to go, because it would now overwrite LastCalculatedProfilePipSize. The renderer probably needs to write ClusterRowPriceHeight during the draw. The cluster grouping probably needs to round its step up to at least that height, and that still needs checking. The test should switch to a cluster style, paint, confirm cluster borders appear, and check that the two lowest prices in the densest bar are at least ClusterRowPriceHeight apart.